In PlanStore, the code behind CheckOrThrow is named as if it validated only ids. In fact it collects whatever error strings the plan tool reports for a document, and the cached baseline stores those same strings. The misleading name makes the baseline comparison harder to follow and invites wrong assumptions about what is compared. The names should say that these are reported errors. Behaviour must stay exactly the same.

CheckOrThrow calls a private helper on the candidate document. If there are no problems it returns. Otherwise it computes a baseline from the current document, caches it in a tuple keyed by the current revision, and throws PlanCheckException for any problem string not found in that baseline. The helper is called CheckIds and the tuple element is Ids. Yet the comment says problems are compared as exact strings, and the helper returns a list of problem strings, probably messages from the plan tool run against a candidate file. Calling them ids suggests some identifier set, which is wrong and makes the exact-string comparison look odd.

This is a pure rename. CheckIds becomes CheckErrors and the tuple element Ids becomes Errors, which matches the existing field name baselineErrors. Every use sits in this class: the two calls in CheckOrThrow, the two declarations, and the Contains lookup. The helper is private, so nothing outside should break, though a quick search for any reflection-based test naming it is worth doing. The caching and the revision check stay untouched. Existing tests should still pass unchanged: new errors throw, errors already in the baseline pass, and a change of revision recomputes the baseline.